Deleting an unowned document video goes through the delete-all-via-video-paragraph-table route, but it takes the method name and soft-delete parameter from DP_L06_Box rather than from DocumentVideo's own layer-06 definitions. The delete should resolve against the document video type itself, so it keeps working as the data layer is reorganised.

When this.Owner is null, the view model deletes straight from the database by calling DocumentVideo.DataIoMethod with a method-name constant and a parameter constant, plus true. The comment notes that no save is needed afterwards. Both constants are read from DP_L06_Box, which is a different type from the entity whose DataIoMethod is being called. If those constants now live on DocumentVideo_L06, or if the lookup in DataIoMethod expects names defined by the document video's own layer class, this call is misaligned with the entity it targets. The else branch still needs a look for similar references.

The fix is to read METHOD_NAME_DELETE_ALL_THRU_DOCUMENT_VIDEO_PARAGRAPH_TABLE_USING_DBCONTEXT and PARAMETER_DELETE_SOFT22_USING_VIDEO_PARAGRAPH_TABLE from DocumentVideo_L06 and keep the trailing true. I am not adding a new wrapper method, because the existing string-dispatch pattern is what the surrounding code uses. Other call sites that still use DP_L06_Box for these names probably need the same change. A test should check that deleting an ownerless document video soft-deletes it through the paragraph table without a separate save.